DbOperator's IsTableExist and IsColumnExist should report correctly whether a table or a column exists. Right now they cannot. The Access and SQLite handlers need to answer this against the live connection, so callers can check the schema before they read from or alter it.

DbOperator.IsTableExist and IsColumnExist forward to the creator with only the names, IsTableExist(name) and IsColumnExist(tableName, columnName). The creator holds no connection, so it has nothing to query. I am changing the IDbClassCreator contract so both methods take the IDbConnection. DbOperator then passes this.Connection. The stray "using Prompt" in DbOperator can go while I'm in there.

For the Access creator I use GetOleDbSchemaTable on the OleDbConnection. For tables the restrictions are catalog and schema null, then the table name and "TABLE", so views and system tables don't count. For columns the restrictions are null, null, table, column. A missing table yields an empty result, and that returns false. A null DataTable also returns false. The cast to OleDbConnection assumes a matching connection, which is probably always true.

The SQLite creator queries sqlite_master and pragma_table_info with parameters. A test should cover an existing and a missing table, and an existing and a missing column.